Form1 needs state fields to host a WPF main window and shut the application down in an orderly way. It has to track the window and its state, whether the shell has started or is stopping, and whether exit came from the tray. It also needs a closing flag that background threads can read, and tray menu entries with retry-based recovery of the tray icon.

Today Form1 keeps only a little WPF shell state: the port strings and _wpfBounds. There is nowhere to hold the WPF window itself (_wpfWindow), its WindowState, whether the shell is in use or started, or the task that stops it. Teardown now runs through StopAllAsync, and timers and refreshes on other threads need to see that closing has begun. So _applicationClosing has to be volatile; a plain bool could be read stale off the UI thread. I am adding a separate _exitRequestedFromTray so a tray exit can be told apart from a normal window close.

The tray gets fields for its ID, LAN and jobs menu items. Recovery uses a WinForms timer with a retry counter (_trayRecoveryRemaining), so it runs on the UI thread. Other code has to set and read all of these. It probably needs a look wherever the tray is rebuilt. Tests should check three things: after closing starts, no refresh or recovery tick touches disposed controls; tray recovery stops when its count runs out; and a tray exit truly closes the application instead of hiding the window.